The battle test scenes give every flat touchable (3D buttons, end-screen buttons, health bars) a collider a full unit deep, though each one stands for a flat quad. Taps can then land on the wrong element, for example when the target tutorial needs another enemy picked on its health bar. Colliders should match the flat shape.

Today Button, EndButton and Bar in BattleScenes each add a BoxCollider sized Vector3.one, and the prefab's scale sets the final size. EndButton sets a z scale of 1, so that collider stays a full unit deep. Button and Bar take their scale from the prefab and probably keep real depth too. A box that deep reaches in front of and behind its quad, so it can probably catch a ray meant for a nearby touchable. That matters now that the tests play more scenes (the megazord moves in chapters 4 and 6) and tap an enemy's hpBar_enemy in the TARGET_TUTORIAL state. A tap there has to reach the intended bar, not a box that only looks behind it.

I'll add one shared value, a unit quad with zero depth (1, 1, 0), and use it in all three places rather than writing the vector three times. Scaling the transform's z instead would also shrink the child renderers, so sizing the collider is the cleaner fix. I still need to check that a zero-thickness BoxCollider is hit by the touch raycast. The battle tests should pin this down: the target-tutorial tap picks another enemy's bar than the chosen one, and each chapter's move still opens its expected mini-game.